Every test class builds its own save slot by hand, and each copy writes the same folder layout and JSON strings: a File_0 slot, a Common folder, the level-passed dictionary, and the settings file with EnableEditor. The copies differ only in which levels are passed and whether hotkeys are on. When the save format changes, every copy has to be edited and they drift apart. The slot setup should live in one place so tests state only what differs.

In this test class, Slot(towerThing) calls Fresh.NewDataFolder and then writes everything itself. It creates GameLocalData/File_0 and GameLocalData/Common. It writes LocalLevelThing.json, marking New_Level_0-1 as passed, plus New_Level_1-1 when a tower record is given. It writes LocalSettingThing.json with EnableEditor true. The sibling classes (HomeTests, Map1Tests, Map2Tests, Map3Tests, Map5Tests and others) repeat this almost word for word. They vary only in the list of passed levels and, for HomeTests and Map5Tests, the editor flag. I'm moving that into a shared Fresh.Slot that takes the passed level ids and an editor bool and returns the folder.

Here the call becomes Fresh.Slot with either {"0-1"} or {"0-1","1-1"} and true. The one thing this class adds is LocalTowerThing.json. It still gets written after the helper returns, into the File_0 path under the returned folder. That relies on the helper keeping File_0 as the slot directory, which I need to keep stable. Map5Tests only writes the Common settings when editor is set. So the helper's behaviour with editor false (false flag versus no settings file at all) needs a look so Map5's setup doesn't change. The System.IO import stays here because of the tower file. The existing tests that load these slots should keep passing unchanged, and that is the check.